The marshalled file dialog carries features the program never uses: it can apply custom captions to its labels and buttons, it searches every loaded assembly for the type of an extra right-hand control, it lets the user type a folder path and press Enter to jump there, and it guards several inputs the program never sends. All of this has to be maintained and tested without serving a caller. The dialog should do only what the program asks of it: open in the right folder, list files by the chosen pattern, and host the one extra control the program supplies. Same cleanup for duplicated test setup.

Right now ExFileDialog keeps three labels as fields (lookInLabel, fileNameLabel, fileTypeLabel) only so that the ControlsCaptions setter can reach them. That setter walks the labels and the OK and Cancel buttons and copies any non-empty caption from FileDlgControlsCaptions.Captions onto them. As far as I can tell the program only ever passes empty captions, which leave the defaults unchanged, so this loop never changes a visible string. I can make the labels locals in the constructor, reduce the setter to storing the value, and have FileDlgControlsCaptions stop storing its arguments and drop the Captions property. Its constructor keeps the same seven parameters so callers still compile, and its summary should say plainly why nothing is kept.

The Layout setter is heavier than it needs to be. It removes and disposes an earlier right-hand control, accepts a null layout, and resolves the type name through FindType, which loops over every assembly in the AppDomain because, as its comment says, Type.GetType alone only searches this assembly and mscorlib. The program sets the layout once per dialog, so the removal branch is never taken. I will create the control straight from Type.GetType(value.Right), dock it right, add it to middlePanel and widen the form by its width. That drops the System.Reflection import. Because Type.GetType has that narrower reach, I still need to check the exact name the program passes for the right control and confirm it resolves. Otherwise CreateInstance gets a null type and the dialog fails to open. A null layout will now also throw rather than being skipped.

The folder box currently listens for Enter and navigates to whatever path is typed. Nothing in the program depends on that, and it is one more path-parsing route to maintain. I will remove folderBox_KeyDown and set the box to ReadOnly. Then it plainly shows the current folder and does not invite typing that has no effect. Navigation stays with the up button and the file list.

Two small guards also go. ToLocalPath checks whether the separator is already a backslash before replacing. On such a platform the replace is a no-op anyway, so calling path.Replace unconditionally gives the same result. In the initial-folder logic, the folder == null test comes before Directory.Exists. Directory.Exists returns false for null, so the fallback to the initial directory or the current directory is still taken without the extra test.

The tests have the same kind of surplus. MainWindowTests, PanelsTests and the ProgramPath helper each declare mono_runtime_set_main_args and rebuild the "BradanorSA.exe args" command line by hand. I will move this into one shared static CommandLine class next to the assembly-level CollectionBehavior attribute. Its Set method builds the line, installs it and returns the host's line, and Restore puts the host's line back. Each test class then drops its own DllImport and InteropServices import. In PanelsTests the thumb-lookup helper becomes a general ClickItem(Control) so the print-template test can reuse it instead of repeating the reflection call. Tests for members removed in other files, such as LoadProject102 and the localizer caption test, need to go with them.

Tests should check that the dialog still opens in the folder derived from FileName or InitialDirectory, and falls back to the current directory when neither exists. They should check that the file name box and type patterns are filled, and that setting a layout adds the right-hand control and widens the form. The refactored window and panel tests should still start with the program's command line and restore the host's afterwards.